The local API's Swagger document should list the routes of every controller, and a start-up test should guard that. Today nothing checks it, so a controller's routes can drop out of the document unnoticed, and integrators reading Swagger would miss endpoints such as Deliverect close-order, KDS and MenuManagement. The document should be reachable without signing in. The cloud check in the same tests should also stop depending on how the cloud answers a request that carries no key.

The start-up tests cover status and the cloud pass-through, but nothing fetches /swagger/v1/swagger.json. A controller whose routes go missing from the document, probably through how Swagger is configured or how a controller is declared, would go unnoticed. I'll add a test that fetches the document with an anonymous client from _api.Factory, expects OK, parses it with JsonDocument, and reads the names under "paths". It asserts the exact /api/v1/DeliverectOrders/{masterId}/close-order route because that one is known. For KDS and MenuManagement it checks only the /api/v1/KDS/ and /api/v1/MenuManagement/ prefixes, so renaming one action won't break it. Using an anonymous client also pins that the document needs no credentials. If the test fails, the Swagger setup, or a controller that has dropped out of the document, still needs a look.

In the cloud test, the first assertion expects Unauthorized from a direct call without a key. That is the cloud's behaviour, which the local API doesn't control, so I'll drop that one line. The keyed request with X-Api-Key from configuration, which follows it, stays as it is.